Importing a remittance file gives wrong results in three ways. On a server whose culture uses a dot as the decimal separator, the installment amount, net amount, rates, CCB cost, IOF and total effective cost come out wrong or as zero. Every imported remittance record gets the same empty identifier instead of a unique one. And when a row matches more than one eligibility exception, through its debtor or creditor document, it can be added once per match. Amounts should parse the same on any machine, each record needs a distinct identifier, and each row should be counted only once.

Today each decimal column read from the spreadsheet line, such as ValorParcela, ValorLiquido, ValorTaxaOperacao, TaxaAno, TaxaMes, CustoEmissaoCCB, CustoEfetivoTotal and ValorIof, has every '.' swapped for ',' and then goes through decimal.TryParse with no format provider. That call uses the current thread culture. The swap only makes sense if that culture uses a comma as its decimal separator, which is what the comment above the block assumes. On an en-US or invariant host, "12,50" is read with the comma as a group separator and becomes 1250. A failed parse silently becomes 0 and the line is not rejected, so the bad value goes straight into the record.

The fix I want is to pass a comma-decimal culture explicitly. I'll use pt-BR with NumberStyles.Number, so the result no longer depends on where the service runs. I could drop the Replace and parse with the invariant culture instead, but then input that already uses a comma would break. Keeping the swap and pinning the culture changes the least and matches what the existing comment describes. I'll look up the culture once before the decimal parses with CultureInfo.GetCultureInfo, which caches, and reuse it for all eight fields. The int parses for the installment counts don't need it. The fallback to 0 on failure does not change, and I'll update the comment to say the culture is now explicit.

The second problem is in building ArquivoRemessaEvrilin. `Guid = new Guid()` is the all-zero Guid.Empty, so every record imported gets the same identifier. Anything that tells records apart by Guid will collide or merge them. Guid.NewGuid() gives each record its own value. I should still check whether anything downstream ever expected the empty value, for example a check like "Guid == Guid.Empty means unsaved". I don't expect one, but it is worth a search.

The third problem is in the exceptions loop. For each exception, rows from response are picked when the exception's CpfCnpj matches the cleaned CpfCnpjSacado or CpfCnpjCedente. A row where the debtor matches one exception and the creditor matches another is picked by both. Each exception then runs RodarElegibilidadeExcecaoRemessaEvrilin on it and can add it again, which the current comment admits. I'll also leave out rows already in consideradosEmExcecao, so the first exception that takes a row owns it. This depends on consideradosEmExcecao being filled with the rows each exception picks before the next one runs. I need to check where it is filled. If it only receives the rows that pass eligibility, a row rejected by the first exception could still be picked by a later one, and I have to decide whether that is acceptable. The match is by reference through Contains, so the rows must be the same instances from response, which they are if the list is built from the pedidosExcecao selections.

Order matters now: which exception wins depends on the order of excecoes. I'll note this in the comment, since it sets which rule set applies to an overlapping row.

For tests, I'd parse a line with "1.234" style values and with "12,5" under both a dot-decimal and a comma-decimal thread culture, and check that the stored decimals are the same. I'd assert that two imported records have different, non-empty Guids. And I'd build a row whose debtor matches one exception and whose creditor matches another, then check that it appears once in the result and is handled by the first exception in order.